Picking a date through the date-selection popup in UI tests is spelled out by hand in more than one place. The reports test keeps its own local helper, and the orders test repeats the same steps inline. I want every test to drive the popup the same way, so that a change to the popup only needs one test fix.

The reports test defines a local function, Pick, that clicks the page button whose text starts with "From" or "To" and waits for the DateSelectionPopup. It sets the year, month and day pickers, clicks "Confirm", and waits until the modal stack is empty. The orders test does nearly the same inline, with two differences. It finds the button with First rather than Single, and it never waits for the popup to close. It only waits on the view model's FromDate and order count. The root problem is copy-paste, and the two copies have already drifted apart.

I'll move the steps into an instance method on AppRun, next to PopupAsync, since it needs run's popup lookup and Host window. Both tests then call it with the page, the button prefix and the date. A static helper in a shared test class would also work, but AppRun already holds the waiting helpers. The orders path becomes stricter: Single throws if two buttons start with "From", so I need to check that page's buttons. It also now waits for the modal stack to empty. The existing assertions on the shown orders and dates still pin down the behaviour.